Reading vacations from the engine goes wrong in two ways. When an absence has no end date, the merging of adjacent periods fails on it instead of handling it. And a day-based absence that is not merged with anything is reported with a duration of 1, even when it spans several days. I want open-ended absences kept as their own records, with the duration they came with. Every other day-based period should report its inclusive number of days, whether or not it was merged. Payroll relies on these durations.

Today, when a record becomes the current one and its unit is `UnitEnumeration.Days`, the code sets `current.Duration` to 1 without looking at its dates. So a standalone two-day absence comes out as one day. The adjacency test then reads `current.EndDate.Value.AddDays(1)`, which throws as soon as the current record has no end date. The merge body also reads `previous.Current.EndDate.Value`, so a next record without an end date would fail there too.

For the duration, I'll use the inclusive day count of the record's own period, `(EndDate - StartDate).Days + 1`, which matches what a merged period reports. When there is no end date I can't compute a span, so I keep the duration the record came with. For the adjacency check, I'd rather not invent an end date, for example by treating a missing end as the start day. An open-ended absence has no known extent, so it should merge with nothing, in either direction. Using `current.EndDate?.AddDays(1)` makes the lifted comparison false when the current end is null. An extra check that `previous.Current.EndDate != null` stops an open-ended next record from being pulled into the current one.

The test should pin down the existing merge of 1–2 and 3 December into one period of 3 days, and keep the 10 December single day at 1. It should add an open-ended LIC absence on 20 December that keeps its null end and its duration of 2, followed by a LIC on 21 December that stays separate even though it would be adjacent. It should also include a second employee's three-day absence, which is probably kept apart by the existing per-employee grouping, and which should report 3. The assertion then has to compare start, nullable end and duration, not just the two dates.